When the server answers a sign-in request with an error, the client still marks the player as signed in and tries to hand out drops. Error replies should instead be reported to the sign-in error listeners and leave the signed-in state untouched. Otherwise a failed sign-in looks like a successful one.

Today SignInHandler ignores res.errorMsg. For every reply it sets have_signin to true, deserializes res.value into a list of DropCtrl and passes that list to serverSignOverOKCallBack. On an error reply the value probably is not a drop list. So deserialization can throw or produce nonsense, and the player is flagged signed in after a failed attempt. The class already has serverSignErrorCallBack, which is the natural place to report the failure. I'll check errorMsg against GameErrorType.NO_ERROR first. If it differs, I forward errorMsg to that callback when one is registered and return early, before touching have_signin or the drops. I also need a null check so that having no error listener doesn't crash.

EatHandler in ServerEat has the same flaw, since it parses res.value as an int regardless of errors. It gets a matching early return, and the other response handlers probably deserve a look too. Tests should pin down four things: an error reply leaves have_signin false, it invokes the error callback with the exact errorMsg, it never calls the OK callback, and a NO_ERROR reply behaves as before.